The asset bundle update code has some naming and access cleanups to do. The method that deletes a stale bundle from the cache is called `RemoteCachedAssetBundle`, which reads as "remote" and hides what it does. It should be `RemoveCachedAssetBundle`. The flag that tracks whether local info came from the packaged bundles is misspelled "Packging". The update check also reaches the kernel through the generic `Singleton<GameKernel>` wrapper rather than accessing `GameKernel` directly, unlike other code being cleaned up. Behaviour must not change.

In `TryUpdate`, the code first checks `Singleton<GameKernel>.IsActive` and `AssetBundleEnabled`. It then reads the cached bundle info. If the cached version is 0, it falls back to the packaged info and sets `localIsPackging`. After a successful download it caches the remote info. If the local info was not packaged, it calls `AssetBundleManager.RemoteCachedAssetBundle` for every local bundle name missing from `remoteNames`. That name is a typo for "Remove": the method deletes a file under the caching dir.

I'll rename it to `RemoveCachedAssetBundle` in the manager and update this call site. Since it is `internal`, any other callers in the assembly still need a search. I'll rename the flag to `localIsPackaged`.

For the kernel check I'll switch to `GameKernel.IsActive` and `GameKernel.Instance`, matching how the manager is moving to `SceneTransition.IsActive`. This probably relies on `GameKernel` exposing these static members itself. I need to confirm that before dropping the `GameFramework.GameObjects.Components` using. That namespace is probably where `Singleton<T>` lives, so I must check that nothing else in this file still needs it.

None of this changes logic. The existing condition, the packaged-versus-cached branching and the deletion rule stay the same. A test should pin down that stale bundles are still deleted when the local info is cached, and never when it came from the packaged bundles. It should also check that the method still exits early, reporting progress 1, when the kernel is inactive or asset bundles are disabled.